The test methods in JobTests carry numeric prefixes such as J1_ through J7_ in front of otherwise descriptive names. These prefixes add nothing to what the tests check. They clutter runner output, and they suggest an order or a numbering scheme that the test framework does not honour. Anyone adding a test has to pick or shift a number. The test names should read as plain descriptions of behaviour, for example LimitOrderIsDrawnOnItsPriceLineWithItsLabel. No test's body or assertions should change.

Each [Fact] in JobTests is named with a J-number prefix and then a sentence-like description. Examples are J1_LimitOrderIsDrawnOnItsPriceLineWithItsLabel, J5_DraggingALimitOrderSendsItsNewPriceRounded and J7_HelpersDarkenRoundAndHitTest. The descriptive part already says what each test pins down: drawing on the price line, hover highlighting with the resize cursor, label visibility among crowded orders, the cancel/modify menu, rounded drag prices, add/find/remove of orders, and the darken/round/hit-test helpers. The prefix only adds a sequence number. xUnit does not run facts in declaration or name order by default, so the numbers imply an ordering that nothing enforces. They also make inserting a test awkward.

I'll strip the J1_ through J7_ prefixes and keep the remaining words exactly as they are. I won't rename anything more broadly, because the descriptions are already good and rewording them would make the change harder to review. The bodies stay untouched. The TestChart usage, the ColorUtil.Darken assertion and the rest keep doing what they did. The change is purely about identifiers.

The main thing to check is whether anything refers to these methods by name. That could be a runner filter, a CI script using a fully qualified test name, or documentation listing the J-numbers. Test IDs in the project should probably be searched for "J1_" and similar before the rename lands. Within the class, the new names have to stay unique. They will, because they were already distinct after the prefix. No new test is needed. The existing facts should still be discovered and should pass unchanged under their new names.